The per-frame movement step for objects is duplicated word for word in two places: the main object update and another routine (probably an enemy or chara behavior). That step sums the velocities, runs collision, applies the result to position, clears the one-frame velocity terms, and zeroes vertical speed on landing. Any fix or tweak to movement has to be made twice, and the two copies can drift apart. Each object should move through one shared step with identical behavior. The main update still needs the distance moved so it can keep accumulating it.

Right now the main update builds new_x and new_y from vx, el_vx and rvx (and the y counterparts). It passes them to Action_collide along with the object's stat, col_x, col_y, element and pratform_down, then lets Action_colresult_insert adjust them by ref. It adds the result to x and y, adds the Euclidean length of the step to g_direct, clears rvx, rvy, el_vx and el_vy, and zeroes vy if land is set. The other routine repeats all of this except the g_direct accumulation, right after Action_gravity_control. It then reads wallflag to flip direction.

I plan to pull this into one private method on the same class. It takes the object index, does the whole step, and returns the distance moved. Having it return the distance rather than add to g_direct itself keeps the "いどうきょり" bookkeeping at the one caller that wants it. The other caller can just ignore the return value. The order matters. The length must be computed after Action_colresult_insert has adjusted new_x and new_y, so it reflects the actual movement. The land check must run after the collision result is inserted, since that is probably what sets land. Both of these stay the same in the helper.

Both call sites then reduce to a single call. The wallflag check after it still works, assuming Action_colresult_insert sets that flag. A test should confirm that position, the cleared velocity terms, vy on landing, and g_direct match what they were before for the same inputs, both in open space and when colliding with a wall or floor.